Opening the pond scene in tests builds some pond parts a second time. It currently adds the koi prefab's eye, fin and tail sprites, an "EggForScene" egg prefab and the pond's click tap. TestGame.Play probably provides these already, so the koi can end up with doubled children, the prefab list with a second egg, and the pond with a replaced click tap. Tests then run against a scene that does not match the game. Opening the pond scene should only add the parts the played game still lacks, and its description should say exactly which parts those are.

PondScene.Open first calls TestGame.Play. Then, once per run, it fills in the rest of the scene. It finds the "Koi" prefab in PrefabInstantiator's _prefabs and uses the bones of its SkinnedMeshRenderer to hang closed and open eye sprites, two FishFinClass fins, and a TailHolder/TailClass/TailGlow chain. It registers PreyDart, PreyJelly, EggForScene and the unlock UI prefabs. It gives the yield egg animations a clip. It builds a ClickTap under the pond's _clickTapHolder and stores it in _pondClickTap. Finally it moves the main camera and adds the floor and portal symbols.

I believe TestGame.Play already builds the koi's eyes, fins and tail, the egg prefab and the pond's click tap. That is probably why these steps are now redundant here, but I still need to confirm it in TestGame before deleting them. If Play does build them, Open is duplicating work. Duplicate bone children can make lookups by name pick the wrong object. A second EggForScene in the prefab list is ambiguous. Overwriting _pondClickTap swaps the tap the pond set up for itself.

The fix is to delete these steps from Open rather than guard each one with a "does it already exist" check. A guard would hide whether the helper and TestGame.Play agree, and it would keep two places that describe the same parts. Open stays the place for only what Play lacks: the prey and crafting prefabs, the floor, the portal symbols, the level gauge image, the crafting popup rows, the offspring diagrams and the egg details' own buttons. The header comment has to say the same. It should also cover the camera moving off the pond, note that only the prey pools are refilled, and note that the pond receives just the floor it looked for at its start.

Once the bone work is gone, the koi lookup may have no remaining use in Open. I need to check the rest of the method for that. If nothing else reads koi, the lookup should go too, so no dead lookup is left behind. The _completed flag still runs the completion only once. The tap was toggled inactive and active again to wrap TestGame.Fill. If the tap now comes from Play, I also need to confirm that Play fills it the same way.

A test should open the pond scene and check the results. The Koi prefab's eye bone should have exactly one EyeSpriteOpen and one EyeSpriteClosed. There should be exactly one EggForScene prefab. _pondClickTap should be the ClickTapClass under _clickTapHolder, with only one ClickTap child. Calling Open a second time should still add nothing.